The test harness that starts the game for each test leaks state from one run into the next. The UI culture stays whatever the machine uses. The game's static asset cache also survives between runs and keeps prefabs from an engine that has already quit. Each test run should start like a fresh process, with culture and cache both clean, and the previous culture should come back when the run ends.

Right now the harness saves CurrentCulture, sets it to the requested culture, redirects Console.Out, and calls GameScenes.Start. On dispose it quits the engine and restores the console and the culture. CurrentUICulture is never touched. So resource lookups and text that follow the UI culture probably still use the host's language, while number formatting follows the requested one. I'll treat the UI culture the same way as CurrentCulture: save it in a field, set it from the same culture string, and restore it after Engine.Quit. The second problem is that the Assets class holds a static dictionary, _assetCaches, and it outlives each run. A new run can then get prefabs that belonged to the engine that just quit.

The cache is private and Assets has no reset method that I know of, so I'll clear it by reflection: look up the non-public static field and cast it to IDictionary. That needs a comment saying why, and it will break loudly if the field is renamed. I clear it before GameScenes.Start so the new run loads everything fresh. A test should start two runs one after the other in the same process, for example the pause-menu and settings tests, and check that the second run's UI behaves correctly, with the right texts and live prefabs.